The main UI reloads all of its displayed data every time the player's money changes. Money can change often, so this full refresh is wasteful and may cause visible churn. The money display should still stay correct, without a whole-screen reload on each change.

Right now UIMain registers refreshData for several events: "DiamondChanged", "MoneyChanged" and "GameUpdated". In OnDestroy it removes each of those listeners. So every money change runs the same full refresh as a diamond change or a game update. Money probably changes far more often than the others, so this is where the needless refreshes come from. I'll drop the "MoneyChanged" registration. Because EventCenter pairs AddListener and RemoveListener by name, the matching RemoveListener in OnDestroy has to go too, or the teardown will reference a listener that was never added.

The money value still has to show correctly, and moneyValue is already passed to GuideMgr. I need to check that some other path updates it: a dedicated handler, the value's own component, or "GameUpdated" firing after money changes. That work belongs in the other files I'm changing. A test should confirm that changing money updates the displayed amount and does not call refreshData. It should also confirm that diamond changes and game updates still trigger a refresh, and that destroying UIMain leaves no stale listeners.